Three lookups in the domain layer still throw NotImplementedException. These are EMR_GetDepartmentHead, GetDoctorSignature and GetDoctorSignatureforInvst. Any screen that lists heads of department, prints a doctor's signature on a general document, or signs an investigation report fails as soon as it calls one of them. They should return data the way the neighbouring lookups do. For heads of department, that means the matching doctors, narrowed by speciality when one is given and ordered by name. For the signatures, it means the doctor's general or investigation signature image.

Today each of the three methods just throws NotImplementedException, so any caller fails. The nearby filtering functions already return DataTables from DataHelper.GetTable with positional @p0 parameters and a "%filter%" LIKE pattern, so I follow that pattern. I use SqlText.Str and SqlText.LikeWord, as the sibling classes do, rather than building strings by hand.

For EMR_GetDepartmentHead I select DO_CODE, DOC_NAME, DOC_MOBILE, DOC_EMAIL, DOC_QUAL and DOC_REGNO from DOCTOR, keeping the rows where DOC_HOD is 'Y'. I treat a null flag as 'N' through NVL. The speciality filter is optional: when spcode is empty, the "@p0 = ''" branch matches every speciality. That only works if SqlText.Str turns Nothing into an empty string, which I expect but should confirm. I upper-case DOC_NAME before the LIKE because LikeWord probably upper-cases the word. The rows are ordered by DOC_NAME.

The two signature methods differ only in the kind code. GetDoctorSignature reads DOCTOR_SIGNATURE with DSC_TYPE 'G', and GetDoctorSignatureforInvst uses 'I'. Both return the single column SIG, which callers probably read by name. I still need to check whether they expect it in lower case, "sig".

A test should pin down several behaviours. With an empty speciality, every head of department comes back, and a given speciality narrows the list. Doctors whose DOC_HOD is null are left out. The name match ignores case. Each signature method returns only its own kind, and a doctor with no signature gets an empty table rather than an error.